Looking up a customer in this form can crash. If the matching row in tblKlienci has no company name, building the label text fails when it tries to treat the missing name as a string. Also, when no ID is given and the name text is empty, the prefix search matches every customer and quietly picks the first one. A customer with a blank name should still be shown, with an empty name part. An empty search string should find nobody, so the form never fills in a random customer.

Right now the lookup runs one of two queries against tblKlienci. If E1 is positive, it matches on IDOdbiorcy. Otherwise it matches rows whose Nazwa_Firmy begins with S1, using Substring over S1.Length characters. Either way, the first row fills tbKontr, lblKontr and lblNIP. Those labels are built with direct (string) casts on the Nazwa, KodP, Miasto, Ulica and Nip columns. Every column the labels read is wrapped in IsNull(...,'') except Nazwa, which is the raw Nazwa_Firmy. The existing comment admits this: a null company name comes back as DBNull, and the cast throws.

The fix matches the pattern the other columns already use: wrap Nazwa_Firmy in IsNull(...,'') in both queries. I could instead make the C# side tolerant with Convert.ToString or a DBNull check. But the comment says the casts depend on the query guaranteeing non-null strings. Keeping that rule in SQL, and applying it to every column, leaves one consistent contract. The comment can then lose its caveat about Nazwa.

The second problem is the prefix branch when S1 is empty. Substring(...,1,0) returns an empty string, and it equals '' for every row, so the whole table matches. The first row returned then fills the form. I want to put a guard in the WHERE clause, ({S1.Length} > 0), so that case returns no rows and falls through to whatever the code does when the count is zero. I should check that fallback to confirm it clears or leaves the fields the way the user expects. Doing the check in SQL keeps both branches in one place. A C# early return would also work, but it would skip that no-result handling.

A test should cover three cases. A customer whose Nazwa_Firmy is NULL, looked up by ID, shows a label that starts with ", " and does not throw. An empty S1 with E1 not positive finds nothing. A normal prefix still finds its customer. I should also check what happens if S1 is null rather than empty. S1.Length would throw before the query is built, and this change does not touch that.